The event story menu's InitDisp coroutine is hard to follow and maintain. It repeats the same three-way choice between Coop, UnionBattle and the default event story loader twice: once for every list banner and once for the key visual. All of the loading logic sits in one long iterator method. Other menus have already moved their loading into dedicated enumerator objects, and this menu should follow the same approach. Players must notice no difference. Every loaded handle must still be released on exit, the list and click handlers must still be set up correctly, and the fade-in callback must still run once loading is finished.

Right now InitDisp casts m_EventType to BuildConfig.BattleType and loops over m_EventData. For each entry it calls GetCoopBannerImage, GetUnionBattleBannerImage or GetEventStoryBannerImage on NKCEventManager. Each callback adds the handle key to m_uKey and stores the sprite in m_BannerImageDic under the entry's ListImage. After that it sets m_List.OnUpdateItem and calls SetContents with the entry count. It then runs the same switch again for m_EventData[0] to fill m_KeyImage and call SetNativeSize. It hooks OnClickStory onto m_ButtonGroup and calls ResetChildReference. Finally it yields one frame and calls end if there is one. Both switches are copied out in full, so a fix made in one branch can easily be missed in the others.

The code itself points to an obvious alternative: keep the iterator and pull the loader choice into one helper that returns the right NKCEventManager delegate. That would remove the duplication, but the method would still be different from the other menus, which now use explicit enumerator classes with an Owner back-reference and an end or completion action. UnionBattleMainMenu's fill object and the MenuCoopMain state machine are examples. I'll do the same thing here. InitDisp will keep its IEnumerator signature and simply return a new enumerator that holds the menu and the end action. That way whatever passes InitDisp to StartCoroutine does not need to change. The BattleType enum is gaining EventStory and EventRaid aliases for Normal and Coop, probably so the new code can name these cases more clearly. Because those aliases share values with Normal and Coop, the switch must not list both an alias and its original as case labels. The compiler would reject that.

The new class has to keep several invariants that the comments in the current code spell out. Every key from every loader, including the key visual, goes into m_uKey, or OnExit cannot release it. m_BannerImageDic.Add throws on a duplicate ListImage, and I am not adding protection against that. Indexing m_EventData[0] works only because APISuccsess starts InitDisp only when the list has at least one entry; the enumerator will depend on the same precondition. Click handlers must be wired only after SetContents, so a click can never reach an index that does not exist yet. There must be at least one frame between the list setup and end, so the fade-in starts after layout. A null end must stay harmless.

I still need to check whether the NKCEventManager getters call back synchronously or return something that should be waited on. That decides whether the enumerator should yield on each load or only once at the end. I also need to confirm that OnClickStory is not subscribed twice when the menu is reopened.

A test should open the menu for each battle type with several entries and check the following: m_uKey holds one key per banner plus one for the key visual; m_KeyImage shows the first entry's image; the list item count equals m_EventData.Count; OnClickStory fires once per click; and end runs exactly once, no earlier than the frame after setup. It should also check that passing a null end does not throw.